In the revenue statistics view, the "已日结统计" (already-settled) page ignores the start and end date pickers. Choosing a date range should reload that page with settlements from the selected range, with the end day counted in full.

The page keeps its sub-pages in navigateList, keyed by section and then by name. Under "营收统计" there is an AlreadySettlementPage, which exposes startDate, endDate and loadData(). Nothing connects dpStartDate and dpEndDate to that page, so changing a date does nothing. I will add one SelectedDateChanged handler that both pickers share. It returns early if either date is null, so choosing only one date does not load a half-open range. The XAML still has to wire SelectedDateChanged on both pickers to this handler. The handler goes through navigateList rather than holding its own reference, so it uses the same page instance the tab shows.

The end bound is the chosen end date plus one day. That way records from anywhere on the end day count, provided loadData treats endDate as an exclusive upper bound. I still need to check that it does. A test should pick the same day as start and end and confirm that records from late on that day appear. It should also confirm that setting only one picker does not reload.